The client Forms project is full of stale using directives. Some point at Fentavan namespaces that are unused here and probably no longer exist, such as Enegineering and BasicSetup types. These clutter files and can break or warn the build. The ProjectOrderPAScan form file should import only what it actually uses.

This file in the ProjectOrderPAScan namespace pulls in a long list of Fentavan namespaces: BasicSetup.Workshops, Sorters, Zones, the Enegineering packages, WorkshopPackages, ProjectOrderDynamicPrint and Enums, plus SalesOrder.Packages, ProductionScheduling.RelationTypes, Optimization.Enums and Message. Other files in the same sweep drop references that no longer resolve or that were never used. I believe most of these imports are unused here, and some of the targets may be gone entirely. If a namespace is missing, the directive is a compile error. If it exists but goes unused, it is noise and a source of ambiguity.

I keep Fentavan.Package.Packages, the DevExpress grid and docking namespaces, BarTender and Volo.Abp.DependencyInjection, since the form probably still uses them. I would rather delete the imports than add stub namespaces, because nothing in the form should depend on them. Before deleting each one, I still need to check that no type in the file, including its designer partial, resolves through it. The test is simply that the project builds cleanly and the form still opens and scans.